When the rotation stage is the selected motor, the stepper motor form never sends the rotation stage's command code or reads the rotation time box. It acts as if no motor were chosen, so the rotation stage cannot be driven from this screen. Selecting rotation should use the rotation stage's command and time, as the worm and wiper selections already do.

Right now the if/else chain that picks usbMotorControlCommand tests radioB_wiper.Checked twice. The second test is the branch meant for the rotation stage, with "F2". Because the wiper branch above it already catches that case, the "F2" branch can never run. With radioB_rotation checked, none of the tests match, and the command keeps whatever value it had before. The chain that sets motorSpeed_s has the same copy-paste slip, so txBx_rotation_Time_s is never read. Another file has the same duplicated wiper test in front of its rotation time box, and I'm fixing that one together with this one.

The fix is to test radioB_rotation.Checked in those branches. I'm not restructuring the chains. Original and worm both mapping to "F4" is left alone; I'm not changing it. The comment about IsValid being overwritten still holds. A test should select the rotation radio button and check that the F2 command goes out and that the time is taken from the rotation time box.